In the method that builds the 23-byte display frame, one integer local is named `ackCount`. It is reused in turn for the ack strength, the strongest-transceiver value and the ack count, so most of the time the name is wrong. Anyone reading the digit-drawing loops may think they only draw an ack count. A companion file reuses a local of the same name for several fields in the same way. Both should get a name that fits every value the local holds, so the code reads correctly. The frame bits must come out exactly the same.

Right now the method declares one `int ackCount`. It loads `TrxAckStrength` into it, tests it for a negative value to light `Layout.Nack[0]`, then adds one and multiplies by 15 before drawing three digits. It then loads `TrxStrongest` into the same variable, skips it if negative, and otherwise adds one and draws two digits. Last, it loads `TrxAckCount` and draws two digits with no adjustment. Each digit loop reads `% 10`, looks up `Layout.Digit`, blanks a zero in the leading position only, and divides by 10. Only the third field is really an ack count, so the name misleads in two of the three uses.

What the variable holds each time is the number about to appear on the display, so I am renaming it `shownValue`. The comments already speak of "the shown value", so the new name matches the wording that is there. I am keeping the variable and renaming it, not giving each field its own local. Separate locals would mean three declarations that each do the same job, and would grow the change for no real gain. The three nearly identical digit loops could also be pulled into one helper. That is a larger refactor that changes structure, and I want this change to be a pure rename that is easy to check.

Behaviour must not move at all. The negative check for `TrxAckStrength`, the `+1` and `*15` scaling, the leading-zero break at `j == 0`, the `Layout.AckStrength[2, 7]` segment lit for every valid strength, and the skip for a negative `TrxStrongest` all stay as they are. I need to catch every use, including the `% 10` lookups, the zero checks and the `/= 10` steps in all three loops. If I miss one, the build breaks, because the old name would no longer be declared. I also need to check that no comment in this method still names the old variable.

The companion file uses the same pattern: `AckFramesSent + 1` drawn over four digits, then `TrxAckStrength` and `TrxStrongest` with Nack handling. It gets the same rename so the two frame builders stay consistent. One comment there says "Because ackCount stays negative", so that comment has to become `shownValue` as well, or it will point at a name that no longer exists. I should search the project for any other place that uses this name with the same meaning.

A test should fix the exact frame bytes for a few inputs and expect identical results before and after the rename. Strength 3 should draw " 60". A negative strength should light Nack. A negative `TrxStrongest` should leave its digits blank. `TrxAckCount` of 7 should draw " 7". Together these cover each reuse of the variable.